The cache class still has small readability problems that make it harder to maintain. In compareWithResult, the local that collects the list of differing fields has a vague German name, "etwas", which tells the reader nothing. In the routine that writes a cache to the database, every parameter assignment carries a redundant cast to SQLiteParameter, which clutters the code. Both spots should read cleanly, with the same behaviour. This is part of a wider cleanup that removes dead locals, needless casts and unclear names across the codebase.

In compareWithResult, the code appends a label such as "Hints, " to a StringBuilder for each field that differs. It then turns the builder into a string named etwas and, if that string is not empty, cuts off the first two characters with Substring(2, Length-2). The name says nothing about what the value holds. I'll rename it to differences and keep the rest of the logic exactly as it is, including the empty-string check and the way the first two characters are dropped. A test should still pin down that two identical caches give an empty string, and that a difference only in the hint gives the same text as before.

In the save routine, the parameters are added by name on dbCmd.Parameters and then set by index, each wrapped in ((SQLiteParameter)...).Value. The indexer probably already returns a type that exposes Value, because other code in the project already does cmd.Parameters[0].Value = wp without a cast. So the cast adds noise and no meaning. I'll drop it. The values stay the same: name, nameandowner, placedby and additionalhint are still trimmed, and shortdesc and longdesc are passed through untrimmed.

I'm not switching to name-based lookup or restructuring the parameter setup, because that would widen a cleanup that is meant to leave behaviour alone. The indices 1 through 6 still have to match the order in which the parameters are added, so I won't touch that order. The save path, for both insert and update, should behave the same afterward.